The server control tests for the attributes and references views each repeat the same steps: show the control, hand it the session, display the test variable, find the list by name, wait for rows, and read them back. Each test reads the rows in its own way. The attributes test indexes a fixed sub-item column, and the references test keeps only the first three columns. An unused static NodeId for the test device also sits in the class. I want the shared steps written once, the rows read the same way everywhere, and the dead field gone.

At present, AttributesCtrlListsTheAttributesOfTheNode and ReferencesCtrlListsReferencesInBothDirections each open their own Ui.Show block. Each calls ChangeSession(m_session) and DisplayNode(TestValue), looks up its ListView by name ("AttributesLV" or "ReferencesLV"), and waits on the item count. After that they diverge. The attributes test builds a dictionary from item.Text to SubItems[2].Text. That ties it to the value being in the third column, and it would throw if two rows ever shared a name. The references test joins only the first three sub-items with '|', so its assertions are exact string matches on a truncated row. The TestDevice NodeId field is not used by the tests I'm changing. I need to confirm it isn't referenced anywhere else in the class before I drop it.

I'll move the common part into one private helper. It takes the UserControl, a delegate for its DisplayNode method, the list name, and a minimum row count. It returns every row as all sub-item texts joined by '|'. Passing the method group as an Action<ExpandedNodeId> keeps the helper free of per-control type checks. Casting to ISessionControl covers ChangeSession for both controls, though I should check that both implement that interface. The Show scope stays inside the helper, so the returned strings are plain data that the tests can inspect after the control is disposed.

I could have kept a dictionary for the attributes, or given the helper a column-count parameter to reproduce the Take(3) behaviour. I'd rather return full rows and let each test match prefixes and suffixes. For attributes, that means a row starts with "NodeId|" and ends with "|ns=2;i=6010", and "DisplayName|" ends with "|Value". This still checks the value without pinning it to a column index, provided the value is the last sub-item. I need to check that against the list's column layout before relying on EndsWith. Presence of a "Value|" row replaces the Keys check. Absence becomes a single DoesNotContain over rows starting with "IsAbstract|" or "Executable|". The trailing '|' in each prefix keeps "Value" from matching "ValueRank", and it needs the same care wherever I build a prefix.

For references, the wait threshold stays at two rows. The assertions become StartsWith("HasComponent|False|TestDevice|") and the matching prefix for HasTypeDefinition. The trailing separator only matches if there is at least a fourth column. That holds today, since the old code needed Take(3) to cut columns off. The attributes wait stays at one row, which matches the old Count > 0.

The WaitFor message changes from "the attributes" or "the references" to the list name. Timeout messages become a bit less prose-like but still say which list never filled. The other tests in the class, such as the browse hierarchy helper, don't need to change.

The tests should still pin down what they did before. The attribute list shows the node's id and display name and includes a Value row. Attributes that don't apply to a variable are left out. References show the inverse HasComponent from TestDevice and the HasTypeDefinition to BaseDataVariableType. None of this should depend on a fixed column index.